The alarm mail sometimes shows a bare enum name followed by the detail instead of the translated reason text. This happens for event reasons that are known under more than one name. Those mails should show the proper localized text, so recipients get a readable reason.

Today the reason column is built by looking up "EventReason_" plus item.Reason, converted to a string. For an EventReason value that several names share, that conversion returns only one of those names. If that name has no entry in Strings, the lookup gives null. The code then falls back to item.Reason plus " {0}", so the mail shows the raw name and the detail. The text exists in the resources, but under a sibling name that nothing ever asks for.

I could add duplicate resource entries for every alias. That breaks again whenever someone adds an alias. Instead I go through Enum.GetNames(typeof(EventReason)), keep the names whose parsed value equals item.Reason, and take the first that has a resource string. If none has one, the old fallback still applies. Comparing boxed enums with Equals needs item.Reason to really be an EventReason, which I should confirm. I also need System.Linq, which the First() and Last() calls suggest is already imported. A test should cover an aliased reason where only one name has text, and a reason with no text that keeps the name-plus-detail output.